The upgrade and info form no longer builds. Its two calls to Config.GetBuffedValueForItem pass a named argument, absValues, that the method does not accept in its current signature. The calls should match the method as it now stands, so the project compiles again and the form keeps showing the buffed stat value, as a non-negative number, in both places it is used.

In two places the form computes buffedValue the same way. One is next to the damage counter setup, the other is in the else branch further down. Both times it wraps Config.GetBuffedValueForItem in Math.Abs and passes the item's class_id, data.ConfigPropertyName, CurrentObjectData and _ourWorld, plus absValues: false. The compiler rejects that named argument, probably because the method's signature no longer has that parameter. Other files are being brought in line with current APIs at the same time, so this looks like part of the same cleanup.

I will simply drop the named argument and keep the four positional ones. Math.Abs already wraps each result, so the value the form uses stays non-negative whatever sign the method returns. I still need to check how the method applies buffs to a negative base such as Damage. If it takes the absolute value before buffing rather than after, the magnitude could differ. A test should pin buffedValue for an item with negative Damage and an active buff, in both branches.